Two problems in the grid form. Converters for data items are only found when declared static, so an instance converter overload in a derived form is ignored and conversion fails. Separately, selecting an entity by primary key does nothing when the grid is grouped, because the record sits under a group-by heading. Both should work: instance converters should be found, and the matching record should be selected and activated even when the grid is grouped.

The conversion path looks up ConvertDataItemToCollection by reflection with only BindingFlags.Static, Public and NonPublic, and the runtime type of the data item as the single parameter type. An overload written as an instance method is therefore never found. Adding BindingFlags.Instance fixes that, but it also brings this general method into the search, and its parameter is object. With the default binder an object parameter is probably an acceptable match for any item type. If it were picked, the call would land back here and recurse without end. So I also treat a match whose first parameter type is typeof(object) as no match and return null, which lets the caller report the failure as before. The comment above the lookup claims exact type matching, which is not accurate, so I rewrite it.

The selection routine loops over UltraGrid.Rows and compares each row's primary key value using Equals. When the grid is grouped, that top-level collection probably holds only group-by rows, so no row matches. Looping over GetAllNonGroupByRows() instead visits the data rows at every level. Only the first match is still selected and activated. Tests should cover an instance converter being found and called, an item with no specific overload returning null without recursing, and selection of an entity nested under a group-by heading.